When a text or graphics path contains a subpath that consists of only one point, walking that subpath's point-type runs reads past the subpath's end. This yields a bogus run type or an index error. A one-point subpath should produce no run, so drawing code can skip it cleanly.

NextPathTypeRun sets RunStart to the previous RunEnd. It then reads ThisTypes(RunStart + 1) to pick the run type and advances RunEnd while the next point's masked type matches. It never checks whether any point follows RunStart inside the subpath. When a subpath holds a single point, RunStart already equals SubEnd. The read at RunStart + 1 then takes the type of the next subpath's start point, or runs off the end of the array if this is the last subpath. RunEnd also ends up past SubEnd.

The fix is to return early when RunStart >= SubEnd. Before returning I set RunType to PathPointType.Start and leave RunEnd at RunStart. That gives callers a recognisable "no run" marker instead of a stale value, and it seems better than raising an exception or making every caller pre-check the subpath length. Callers probably loop until RunEnd reaches SubEnd, so they should stop at once. I still need to confirm that they treat a Start run type as "nothing to draw." A test should feed a single-point subpath, both in the middle of a path and at the very end, and check that no points are read past SubEnd.